The test fixture has no way to check what the game actually puts on screen. Tests can read fields and rectangles, but they cannot confirm that something, such as the rating strip on the level-cleared board, is really drawn and visible. Tests need to be able to ask for the colour of a given screen point in the next frame.

The fixture's driver component has a Draw override that today only counts frames in Draws. Tests can call Run to queue work on the game thread and WaitFor to poll until a condition holds or a timeout passes. Nothing reads pixels, so a test can only show that a rectangle like rectStarContainer was computed. It cannot show that the strip was painted, or that it sits over the title and is not covered. The back buffer can only be read reliably on the game thread once the frame has been drawn, so the read belongs in the driver's Draw. I probably need to make sure the driver draws after the game itself.

I plan to add two nullable fields. Read holds the requested point, and Pixel holds the result. PixelAt uses Run to clear Pixel and set Read, then waits until Pixel is filled. Draw reads one pixel with GetBackBufferData and clears Read, so each request is answered by exactly one frame. The point must lie inside the back buffer. A test should compare a pixel on the board's strip area against the board background.